The archive folder's filter plugin has no regression coverage for picking a document state from its state drop-down. Add a test proving that choosing a state such as SENT turns into a parameterized SQL condition on the document state. That keeps archive lists filtered correctly.

The test class already checks that extended states are formatted through the state extension, using the shared Host.Engine. What it never does is drive the folder filter UI. I want a test that gets the "ArchiveFilterPlugin" from PluginsManager.getFolderFilterPlugin and casts it to DefaultFilterPlugin. It then finds the "StateBox" combo box through Controls.Find with recursion on, and selects the TextAndValueItem whose value is "SENT". Finally it checks what the filter produces. That needs System.Linq, System.Windows.Forms and MelveLin.util imports.

The assertions should pin two things. The SQL contains "DOC_STATE=@state", so the state goes in as a bound parameter and not as a literal. The parameters dictionary holds "SENT" under "state". I check the expression with Contains rather than Equal, because the filter probably combines this condition with other ones. The control name, the plugin key and the item type are assumptions I still need to confirm against the plugin's code. If they are wrong, indexing the Find result or the First call throws rather than fail cleanly.